The HTML report shows instrument method items, their parameter names and integration events by their raw internal identifiers. A reader sees key names instead of the localized text the rest of the application shows. The instrument parameter table and the integration event tables should show the same human-readable, language-appropriate names the UI uses, so that an integration-off event reads as "Integration off" in English. Reports go to people who never see the internal keys, so untranslated identifiers make them hard to read.

Right now the report builder fills the instrument-parameter table straight from v.Name and from each p.Name inside the joined parameter string. The integration-event table puts e.Name in its second cell as-is. Only the column headers go through _texts, which is a PelteTorLocalizer keyed on PelbenorReport. The data cells therefore carry internal keys. The report already has a culture-derived _lang and a localizer pattern, so the fix can follow that same pattern.

For the method items and parameters, I add a second localizer keyed on DataStruct. That is probably where the method item and parameter names have their translations, though I should confirm the keys live there. Then I run v.Name and p.Name through it. The Time and Value formatting stay as they are. Integration events are different: their names map to the IntegEventID enum, whose descriptions carry the localized text. So I try Enum.TryParse on e.Name and use id.GetDescription(_lang). If the name doesn't parse, I fall back to the raw name, so unknown or custom events still show something instead of throwing. That needs a using for the Algorithm namespace, where IntegEventID and its description extension probably live. I'm reusing existing localization rather than adding a separate string table just for the report, which avoids two sources of truth drifting apart.

One edge case: numeric strings also pass Enum.TryParse. A name that happens to be a number would map to an enum value or to an undefined number, which seems acceptable. I also need to check how the localizer handles a missing key, ideally by returning the key itself. The existing report test should be extended to assert that a cell reads "Integration off" in the generated HTML. That pins down translation of event names under the English culture.